Receiving pocket value currently sends only the card identifier, so the request does not say which pocket to receive. The unreceived pocket the user sees on screen should be the one that gets received, so the result matches what was displayed.

Right now the SDK call to ReceivePocketValueAsync builds its ReceivePocketValueParameters with a CardList that carries only MitCardIdentifier from SelectedMitCardIdentifier. No pocket is specified, so the SDK is left to decide what to receive, or it probably rejects the request. The screen already shows an unreceived pocket taken from the earlier pocket-info lookup. That GetPocketInfoResult is kept in the business session store, and the card's PocketInfo.UnreceivedList holds the candidates.

I'm filling in PocketInfo.PocketID with the first card's first unreceived entry, taken from the stored GetPocketInfoResult. That is the same item the screen displays, so I don't need a second lookup or a new selection state. The catch is that this indexes CardList[0] and UnreceivedList[0] directly. If either list is empty, or nothing is in the session, it throws, so I still need to check that the screen can't reach this call in that state. A test should confirm that the PocketID sent matches the first unreceived pocket in the session result.